The SECS send classes for S2F45, and its siblings S2F31, S2F35, S2F41, S2F43 and S2F47, still allocate and free their save blocks and reply buffers through PRILAVEL_Malloc, which they pull in with using PRILAVEL_UTIL. We want these classes to stop depending on that utility namespace and to use the DSH memory helper for the same allocate and free work. Their ownership rules stay as they are. The doc comments that tell callers where save_ptr must come from need to name the new allocator, so callers pass blocks that the callback can free.

Today SendS2F45 builds a TS2F45_save block and allocates it with PRILAVEL_Malloc.AllocMem using tag 9321. It hands the block to SendS2F45_go, and callback_S2F45 frees it with PRILAVEL_Malloc.FreeMemory after it notifies the caller. SendS2F45_go allocates a reply buffer with tag 9605 and passes it to MsgSendReq.send_req. It then frees the request with HSMS_LIB.free_DSHMSG and frees the reply buffer with PRILAVEL_Malloc.FreeMemory, whether the send succeeded or not. The only thing tying this file to PRILAVEL_UTIL is that allocator, so I can drop the using directive once every call moves to DSH_Malloc.

I will keep this a straight rename of the allocator. The argument sizes, the 9321 and 9605 tags, and the place of every free call stay the same. That keeps the ownership contract intact: the callback still frees the save block, and the _go routine still frees the reply buffer on every path after encoding. I probably should not wrap these calls in a local helper, because every send class repeats the same pattern, and the change is easier to check if each one reads the same way. The real constraint is that allocation and free must go through the same allocator. A block taken from one allocator and freed by the other would be a mismatch, so the callback and the allocating method have to change together in each file. The caller-facing comment on SendS2F45 must also name DSH_Malloc.

The other send classes need the same change in their using lines, calls and comments. I still need to check the rest of the project for remaining PRILAVEL_Malloc users, and confirm that DSH_Malloc is reachable from the CYVADOR namespace with matching AllocMem and FreeMemory signatures. A test should run a send that times out and one that succeeds. It should confirm that the callback fires once and that the save and reply blocks are each freed exactly once.